The check for whether a point lies on a horizontal or vertical platform gives false positives. It reports "on a platform" whenever the point falls within the platform's extent along just one axis, so points far away along the other axis count. It should report true only when the point is inside the platform's rectangle. Separately, the platform transparency/color rotations can fight each other after a reset, and they should not.

In the platform lookup loops over m_platformListHorizontal and m_platformListVertical, I convert pos into the platform's local space with InverseTransformPoint. After that conversion, scale has already been divided out, so the unit quad's bounds are ±0.5 on each axis. The current test compares against localScale * 0.5f, which mixes in scale a second time. It also joins the two axes with ||, so any point lined up with a platform on either axis returns true. The fix is to compare each local coordinate against 0.5f and require both with &&. That gives a plain point-in-rectangle test that also holds for rotated platforms. Points exactly on the edge stay outside because the comparison is strict. A test should place points inside, outside on one axis only, and on rotated or scaled platforms.

In the reset block, m_rotatePlatformToTransparent is stopped and cleared. Then the four m_setAllPlatformToColorDirection sequences are handled. Nothing stops m_rotateAllPlatformToColor or the per-direction m_rotateAllPlatformToColorDirection[i], so if they are still running they can overwrite the transparent rotation. Rather than stopping them right there, I enqueue lemon.StopAction entries at the front of m_rotatePlatformToTransparent. That way the color rotations are halted when the transparent sequence actually runs. This probably matters only if the sequence is started elsewhere; I still need to check that this order matches how it is played.